When saving the WI form fails because the XML update throws, the error dialog appears and the control disposes itself. Execution still continues into the organizer-indicator update and the meter calculation. After a failed save, no further work should run on the disposed control, and the failure should be recorded so callers can tell.

Today the catch around XMLFormConnect.XMLQuery builds a draveLia with the control name, region name, file name and exception message, shows it, and calls Dispose(). Then it falls through. The code after the catch still runs the "Update Organizer Screen ind" step and the meter calculation. The existing comment says exactly this. So a failed write is followed by writes and calculations against a control that has already been disposed. I'll return right after Dispose() and drop the comment, since it no longer holds. I'll also set mblnIsExceptionThrown to true before the dialog so the failure is recorded. I still need to check that the field exists on this class and how callers read it.

Several other forms share the same catch shape, and they get the same early return. Some of them also set the flag, others only return. A test should force XMLQuery to throw and check three things: the organizer update does not run, the meter calculation does not run, and mblnIsExceptionThrown is true. On the success path, both steps should still run.